The edge fades on the scrolling rail pass a flag simply called "left", which reads as "this fade sits on the left edge" rather than which end of the gradient is opaque. The call sites should say plainly which side is solid, so nobody flips the fade by mistake.

The rail builds two fade strips over its root, one anchored to the left edge and one to the right. Each is FadeWidth wide and uses Palette.Ground, so content blends into the background as it scrolls out. Each strip goes through UiFactory.EdgeFade with a bool named `left`: true for the left strip, false for the right. That name does not say what the bool controls. It could mean the strip's position or the gradient's direction. Only the second meaning matters to EdgeFade, so I am renaming the parameter to `opaqueAtLeft`.

The values stay the same. The left strip is solid at its left end and the right strip is solid at its right end, so both still fade toward the content. I considered swapping to an enum, but a clearly named bool is enough for two cases.

The EdgeFade signature has to change with this. Any other callers that pass the argument by name will fail to compile until they are updated, which conveniently flags every one of them. A check should confirm each strip is fully Ground at its outer edge and transparent toward the middle.